Generating the NvM component has two faults. The template importer may still get the template name as the caller typed it rather than the name that was resolved and checked. And one block whose service need has been deleted stops every later block from being connected. The import should use the checked name, and a missing need should only warn and skip that block.

Before importing, the generator works out templateFileName and returns early if it is missing or the file does not exist. The existing comment notes a catch: importTemplateDelegate receives only the configuration, the parameters and the message mode. It reads "TemplateFileName" from parameters itself. So if the resolved name differs from the raw entry, the importer may look for a different file than the one just checked. Adding a path argument would change the delegate signature for every caller. Instead I write the resolved name back into parameters["TemplateFileName"] just before the call. This does modify the dictionary the caller passed in, which I accept.

In the block loop, a block with no blockNeed, or one without a ServiceNeed, submits ServiceNeedDeletedWarningMessage and then returns. That silently leaves every later block unconnected. I change the return to continue, so the warning stays and the loop moves on to the next block. Tests should check that importing with a full template path succeeds. They should also check the complete connection list across several blocks and SWCs, and that each missing-input case reports its own error.